The curve-type helper in the SwmmEngine namespace still depends on the editor's classes and the SWMM2_6 namespace, so the engine cannot build on its own. It should rely only on the engine's own types. Curve classification and axis labels must keep working: the fallback sub-kind hint should still come from the curve's description text, and depth axes should show the engine's length unit.

Today this file imports SwmmEditor.SwmmEngineClasses and SWMM2_6. When the type text names no sub-kind, the classification reads the first character of CURVE.Messages as a fallback hint. The label code sets xlabel to udm.u_depth for the Storage, Parabolic, Scale and Cutoff curve types. Those names probably resolve through the imported namespaces. Once I drop the two usings, they have to resolve against the engine's own curve and unit types, which probably expose the same data as Desc and u_length. I will rename at the call sites instead of adding alias members such as a u_depth next to u_length, because aliases would just keep the old coupling alive in another form. The guard stays: msg is only set when Desc is non-null and non-empty. The nearby comment still says "Messages" and should now name Desc. Each ylabel stays as it is.

Other files are moving off SWMM2_6 too. The section enum is being renamed to plural names such as CURVES, TIMESERIES and CONDUITS, and swmm_MAP is being appended after swmm_SYSTEM. Any switch or lookup that uses the old section names still needs a look across the project. Tests should check three things. First, a curve with null or empty Desc leaves msg at its default. Second, a non-empty Desc supplies its first character as the hint. Third, all four depth-based curve types get u_length as the x label.